Importing products into Subiekt leaves the link table wrong in two ways. A product with no mapped categories gets a new link row every time it is imported, so repeated imports pile up duplicate rows for the same shop product, ERP item and default category. A product with several target categories can have one category's link row taken over and rewritten for another category, so links go missing. Each import should update an existing link rather than duplicate or steal it. Product objects loaded during the import loop should also be released once they are no longer needed.

Today, when a product has mapped categories, each target category looks for a link row in three steps: shop+ERP+category, then ERP+category, then any row for the ERP item alone. That last step matches on ID_TW_ERP only, so it can return a row whose ID_Kat_Powinno is another category in the same idKatPowinno list. When that category's turn comes, it finds the row already repurposed, and one row ends up moved back and forth while the other category never gets its own. I restrict the ERP-only fallback to rows whose ID_Kat_Powinno is not in idKatPowinno. That way an unrelated leftover row can still be reused, and a sibling target's row cannot be. The client class that writes ERP-to-shop links uses the same fallback, so it needs the same condition and a matching summary comment.

The branch for a product with no mapped categories always builds a new Powiazanie and adds it. Every import therefore inserts another row. Instead I look for a row with the same ID_TW_Sklep, ID_TW_ERP and an ID_Kat_Powinno equal to id_category_default. If it exists I overwrite its fields. Only when nothing matches do I create and add a row. I match on all three keys rather than ERP alone so that this branch does not grab a row that belongs to a mapped category.

In the import loop, lProduct is reassigned from PrestaHelper.Produkty.PobierzProdukt on every product, and the loop can break at the demo limit. Both leave the previous object undisposed. I dispose it before reassigning it and before that break. I still need to check that lProduct is always non-null at those points. A test should show three things. Importing a product with no categories twice leaves exactly one row. A product with two target categories ends up with two distinct rows. A leftover ERP-only row with an unrelated category is still reused.